The SQL generator builds INSERT statements in two places, the plain insert and the create-or-update path, and each one spells out the same column-list and quoted-values formatting separately. Any later fix to how inserts are written then has to be made twice and can drift. The generated SQL itself should stay exactly the same.

Today GenerateInsert formats "INSERT INTO table (keys) VALUES (quoted values)", and GenerateCreateUpdate repeats almost the same format string. The repeat differs only in "SELECT" before the values and a "WHERE NOT EXISTS (SELECT 1 FROM table filter)" tail after them. Both join fields.Keys with commas and map fields.Values through Quote. The duplication is the only real problem. A later change to quoting or column handling would need to land in both places.

I'll add a private Insert helper that takes the fields plus a prefix and a suffix around the value list. The plain insert passes "VALUES (" and ")". The upsert passes "SELECT " and the NOT EXISTS clause, with table and GenerateFilter(pk) appended to that clause. I considered having GenerateCreateUpdate reuse GenerateInsert's output and rewrite it, but text substitution is fragile. Passing the wrapper pieces keeps one place for the column list and the quoting.

The risk is whitespace. The new template puts a single space before the prefix, so "VALUES (" and "SELECT " must come out byte-identical to the old statements. Tests should assert the exact strings of both statements for a small field map, with the upsert also covering a pk filter.